The "always on top" checkbox on the dashboard does not carry over between launches. When a user ticks it, the window goes on top, but the next time the app starts it opens as a normal window. The choice should be saved when ticked and restored at startup, so the window begins on top.

Ticking AlwaysOnTopCheck on the ModernDashboardView makes the window topmost for the current session. The choice should also be written to AppSettings the moment it is ticked. At startup MainForm should read it back, setting both the checkbox and TopMost. The fix probably needs an AlwaysOnTop property on AppSettings, a save call in the checkbox handler, and restore logic where MainForm builds the dashboard. I still need to check whether setting Checked during startup fires the handler and saves again. If it does, that is harmless, but it should not cause a loop.

For the test in StartupTests, I reset the data folder and open a MainForm. I set the checkbox through its Checked property, which is what a user's click does. Then I assert that form.TopMost is true and that AppSettings.Load().AlwaysOnTop is true. After disposing that form, I open a second MainForm and assert that its checkbox is checked and that it is TopMost. That covers both the save on tick and the restore at startup.